The bedroom code carries a set of misspelled or unclear identifiers that make it hard to read and search. The throw signal is spelled with "Romm" instead of "Room". The drag-enable handler in the drag button has a lowercase "handler" suffix, unlike the other handlers. The guide-arrow endpoints are named v3_1 and v3_2, and a local holding the bottle result is cut to "bott". Nearby files have similar typos ("Recod", "Positio", "Hid"). I want these names corrected consistently across the bedroom feature with no change in behaviour, so grepping for the signals finds every subscriber and dispatcher.

The drag button subscribes to bedRoomToolsEnableDrag in its enable path and unsubscribes in OnDisable, using a method named bedRoomToolsEnableDraghandler. The suffix breaks the casing used elsewhere, which is onXxxHandler or xxxHandler. When a drag ends over the baby, the button dispatches BedRoomData.Instance.bedRommThrow in several branches: the BabyBear/pacifier branch, the radio Throw result, the book Throw case, and the bottle Throw case. Someone searching for "bedRoomThrow" finds none of these. That is the main readability problem.

Nothing is functionally broken. The typos are consistent everywhere, so everything compiles and runs. The cost is maintenance. The throw signal is declared on BedRoomData, dispatched from this button, and listened to in BedRoomTools through onBedRommThrowHandler. Anyone tracing a throw from drop to mood reduction has to know about the misspelling first. The guide-arrow locals v3_1 and v3_2 make the code rely on its comment: v3_1 is the point 100 units above the baby and v3_2 is the button position nudged by (+50, -25). In the Vector2 array they are ordered start first, then end. I'll call them guideStart and guideEnd so the order reads directly. The local bottLike becomes bottleLike.

I'm doing this as a plain rename, with no alias or obsolete forwarding property for bedRommThrow. Keeping both names would leave two spellings to search for and undo the point of the change. Because these are C# identifiers, the compiler catches any place that still uses the old name once the field on BedRoomData is renamed. That makes a full rename safe to do in one pass. The same applies to bedRoomBookRecodSoundStatus, which becomes bedRoomBookRecordSoundStatus. MicrophoneController and BedRoomReadPopTool both subscribe to it, so they change at the same time. In MicrophoneController, the public static MyMax becomes MaxLevel, and the read pop tool's wave fill reads that property. In BedRoomTools, onHidCallBack becomes onHideCallBack, and the comment that names it has to follow.

The renames must not change order or arguments. The throw dispatch stays in the same position relative to the animation dispatches and currentUseToolType assignments in each branch. The guide dispatch keeps the same Vector3 to Vector2 conversion and the same flags. The listener add and remove pairs have to name the same method, or a stale subscription could survive OnDisable. Comments that mention old names, such as the stopRecod note in the microphone loop and isCloseBtnClick in the read pop tool, need updating so the prose matches the code.

Other files outside this set may still reference bedRommThrow, bedRoomBookRecodSoundStatus, or MyMax. A project build will surface them. Prefab or scene references are a separate concern, because Unity serializes field names rather than methods on signals. Renaming private fields like isCloseBtnClick to hasClosed is probably harmless, but any renamed field that is serialized should still get a look.

There isn't much behaviour to test. The useful checks are a clean compile and a manual or play-mode pass through each throw path. Dragging the bear, pacifier, book, bottle, and radio onto the baby when the result is Throw should still hide the want pop in BedRoomTools and apply the mood reduction. A drag-disable event should still end an active drag. The first-use guide arrow should still point from the button to above the baby.